The DragBehavior dependency property fields do not follow the WPF convention of naming the field after the registered property name plus "Property". ResponsiveLayoutProperty registers "BehaviorResponsiveLayout", and OwnerWindowProperty registers "BehaviorBoundResponsiveLayout". This confuses readers and tools that expect the field name to match. The fields should be named consistently with their registered names.

In DragBehavior, two DependencyProperty fields are registered under names that don't match their field names. ResponsiveLayoutProperty is registered as "BehaviorResponsiveLayout". OwnerWindowProperty is internal and registered as "BehaviorBoundResponsiveLayout", so it has nothing to do with an owner window. WPF tooling, the XAML designer and readers all assume the field is the registered name plus "Property". I'm renaming the fields to BehaviorResponsiveLayoutProperty and BehaviorBoundResponsiveLayoutProperty, the same alignment BorderRadioButton is getting for RadioButtonMouseDownCommandProperty.

I'm leaving the registered strings alone. Changing those instead would break XAML and bindings that already use the registered names. The field rename is source-breaking for C# only. So every GetValue/SetValue call, CLR wrapper, and SetBinding in DragBehavior still needs a look and an update. Any external C# code using the public field will probably break and needs checking. A test could confirm that each field's Name equals its field name without the "Property" suffix.